In the rate-app prompt logic, the boolean local is named isAlreadyShowed, but it is true when the prompt has not yet been recorded as shown. The name says the opposite of what it holds, which makes the show condition easy to misread. It should read correctly, with no change in behaviour.

The local reads ALREADY_SHOWED_KEY from PlayerPrefs with a default of 0 and is true when the stored value is 0. That is the state where the level-based prompt has not been recorded yet, and the comment above it already says so. Yet the name isAlreadyShowed states the reverse. So the branch that fires when levelID equals MinLevelToShow reads as if it ran only after a prior show, and so does the inner check that then writes 1 to the key. I'm renaming it to isNotShowedYet so the name matches the value. I'm also dropping the redundant "== 0 ? true : false" in favour of the plain comparison, which gives the same boolean.

I'm not inverting the logic or touching the key, because the behaviour is correct and only the label is wrong. The counter and TimesBetweenTries handling stays exactly as is. A test should confirm that at MinLevelToShow with the key unset, the prompt shows and the key becomes 1. It should also confirm that later levels still wait for the counter to reach TimesBetweenTries.